When a bidding screen component is removed from Game.Components, it detaches its pause handler, but its own ComponentRemoved subscription stays. The game's component collection then keeps every removed screen alive and keeps calling into it. Removed screens should be fully released.

During initialization the component subscribes control_PausePressed on the input service. It also hooks ReleasePause onto Game.Components.ComponentRemoved. When this component is removed, ReleasePause unsubscribes the pause handler, and the comment says that the input service no longer keeps the component alive after that. That is not enough. ComponentRemoved still holds a delegate to ReleasePause, so the collection references every instance that was ever created. Each later removal of any component also runs ReleasePause on stale instances.

The fix is for ReleasePause to also unsubscribe itself from ComponentRemoved. It should do this inside the same branch that detaches the pause handler, so it only runs when it is this component leaving. Other components being removed must not unhook it. I'll correct the comment to match. Unsubscribing from inside the handler during the event raise should be fine, because multicast delegates are immutable snapshots.

A test should check two things. After this screen is removed, removing another component must not invoke the stale handler. And pressing pause must no longer reach the removed screen.